The numeric text box gets in the way of normal typing when the allowed range does not include 0. With a minimum of 10 I cannot type 15, because the first keystroke "1" is below the minimum and gets refused. I also cannot clear the box to start a new number. Selected text is not handled: typing, Backspace and Delete act as if nothing were selected. Ctrl+C, Ctrl+V, Ctrl+X and Ctrl+A are swallowed too. Partial entries should be allowed while typing, and standard editing should work. The example app should show an integer range starting at 10.

Right now NumTextBox_KeyPress builds the text a keystroke would produce and sets Handled unless that text parses and lies within min..max. An empty candidate is checked as "0". The trouble is that the bounds are applied to every intermediate state. With min = 10, the "1" on the way to "15" fails. So does deleting down to an empty box, because 0 is below min. The Delete branch in KeyDown does the same range test on what is left after the deletion, so it blocks the same edits. An integer box limited to 10..1000 is effectively unusable from the keyboard.

I don't want to drop range checking while typing altogether. A value above max, such as "1001" in the same box, can never become valid by typing more, so refusing it is right. The widening only needs to go down to 0: every positive number with min above 0 is typed starting from small prefixes, and the reverse holds for a range below 0. So both the KeyPress check and the Delete check in KeyDown compare against Math.Min(min,0) and Math.Max(max,0). This does let a value such as "5" stay in a 10..100 box. Whether the final value is enforced somewhere else, for example in the modify event, probably needs a look, but catching that on the keystroke is what makes typing impossible today. I also map a lone decimal separator or a lone positive or negative sign to "0" before parsing, so starting an entry with one of them is not refused.

Selections are ignored everywhere. For an insert, the text after the caret is taken from SelectionStart, so a selection is kept rather than replaced. Backspace and Delete never drop more than one character. The candidate text has to match what the TextBox will actually produce. For an insert, the kept tail starts at SelectionStart + SelectionLength. For Backspace with a selection, the removal starts at SelectionStart. For both Backspace and Delete, Math.Max(SelectionLength,1) characters are removed, so the no-selection behaviour stays as before.

The clipboard shortcuts reach KeyPress as control characters of insert type. They then get spliced into the candidate text, which fails to parse. I return early for Char.IsControl when mykeytype is insert and leave them to the TextBox. Backspace is also a control character, but KeyDown classifies it as backspace, so it still goes through its own branch.

Two smaller fixes belong here too. When the integer-only setting is switched on and the current text parses as an in-range Int32, only the flag is set and ivalue is left stale; I store v there as well. And Dispose never disposes GeneralToolTip, so I dispose it when disposing is true. In the example app, the integer box moves to 10..1000 so the non-zero minimum is visible.

Tests should pin down typing "15" into a 10..100 box. They should check that Ctrl+V (char 0x16) is not marked Handled. A 10..100 box holding "15" should be emptied by Delete and Backspace. In a -10..100 box, Backspace and Delete that would produce invalid text from "-5.5" should still be refused. After SelectAll, typing "7" should give "7", and typing "-" should give "-". The old test expecting an empty box to be refused under min = 5 no longer holds and has to be replaced.